When the in-app store opens to sell gems or bucks, nothing in it says which currency is on offer. It should show a "Gems" title when selling gems and a "Bucks" title when selling bucks, with the other hidden, so players know what they are buying.

The scene setup builds Store and InAppStore through StorePopup and links them through inAppStore. It never creates the title objects that StorePopupManager toggles by curActive: gemTitle, gemTitleText, buckTitle and buckTitleText. So those fields are probably unset in the built scene, and the switching code has nothing to show or hide. I'll add two labels under InAppStore.panelParentRoot, reading "Gems" and "Bucks". Each label fills both its title field and its text field. One object per currency is enough here, and setting active twice on the same object does no harm. The switch in StorePopupManager needs no fix for this: the currency chosen for a category and the titles shown for Bucks versus Coins are both the wrong way round, so the two swaps cancel out.

The tests should cover both entry points. Opening through the gems buy button must find the gem title and not the buck title. Opening through the bucks buy button must do the reverse. Asserting that the hidden title is null assumes EngineHost.Find skips inactive objects. That is probably true, but I should confirm it so the negative checks actually mean something.